The grab-cut mask cache gives wrong results in three situations. A region whose mask holds only definite foreground and background labels comes back without those labels applied. VisibleTiles returns the wrong tiles at zoomed levels because it rescales the rect origin but not its size. Reading the mask can also race with the mask bitmap being replaced. Masks and tile lookups should be correct at every level and stay consistent during concurrent updates.

Today the mask-reading method takes _lock only long enough to copy _maskBitmap into a local. It then reads from that bitmap and copies level buffers into the caller's buffer with no lock held, so another thread can swap or change the mask partway through. I will widen the lock so it covers the whole read, including the null-mask "everything is foreground" path and the copy loop. That gives a consistent snapshot. The cost is that readers are serialized on _lock. The per-tile _objs locks still exist, but since the whole read is now under the global lock, the comment about filling different tiles at once no longer describes reality, so I will trim it. It is still worth checking whether any caller of this method already holds per-tile locks in an order that could deadlock.

In ApplyGrabCut, when the histogram shows that every pixel is GC_BGD or GC_FGD, the code sets useGrabCut to false and leaves the image untouched. It should call MapPixels with GrabMask over the roi so the definite labels still reach the output. VisibleTiles multiplies the rect origin by 1 / ScaleAtLevel but keeps the width and height, which mixes two coordinate spaces. I will treat the incoming rect as already being in pixels of that level. Every caller of VisibleTiles probably needs checking to confirm it passes level-pixel coordinates. Tests should cover an roi with only definite labels and a non-zero level with an offset rect.